When the hammer is the chosen weapon and Q is pressed in the enemy forest, the Ogre King that appears is only a bare projectile object. It does not act as an ally unit: it does not fight the enemy's orcs, they do not fight it, and it cannot be killed. The King should be a real allied ogre that fights, takes damage and can die. The account test should prove this.

Today the account test checks of the summon only that pressing Q yields no "ProjectileOgrKing(Clone)" before MWFT2Enemy and one in MWFT2Enemy. It never checks whether that object behaves like a unit. The scene setup creates PlayerWeaponBook with WeaponBook and MeshFilter and leaves its projectileOgrKing as whatever the book holds by default, so the summon is probably an empty shell. I plan to point the book's projectileOgrKing at the "OgrHammerKing" template, which the loaders know as an ogre. The unit-kind switch will dress it with the OgrHammer HUD kind and then break out of the switch. Reusing the loaders' existing ogre is better than adding pieces to a bare template by hand, because the King then gets the same Status and AI as any ogre. The prison's turned units get the same fix: they become the saved ally unit of their kind, not a tagged Status-only template. For that reason the buildings test now counts "Betrayer" instead of "OgrBetrayer".

In the test I will move the player to (50, 1, 60), near EnemyOrc0, before summoning. After summoning I check that the clone is tagged "Alliance" with an enabled AIOgrSettings. After 150 frames both sides should have lost health: the orc is below maxHealth and the King is below its starting health. Finally, 1000 damage through OnDamage followed by one frame should destroy it. The pre-summon check also needs to use the new clone name.